The lottery window shows no background at all. Whether `risingid` is 1 (day) or 2 (night), both `bg_day` and `bg_night` end up hidden, so the panel appears bare. The matching day or night background should be visible behind the window.

In the method that picks the lottery window background, both branches switch off both images. When `risingid` is 1, `bg_day` and `bg_night` are both deactivated, and `bg_day` is then sized to the UI root plus 8 in each direction. When it is 2, both are again deactivated, and `bg_night` is sized the same way. So each branch resizes an image it has just hidden. The intent is plainly one-or-the-other, so in each branch the chosen image should be set active. That is a one-word fix per branch, with no change to the sizing or the branch structure.

If `risingid` is neither 1 nor 2, nothing is touched. Whatever state the prefab left the images in stays as it is, and I am not changing that here. A test should check that for 1 only `bg_day` is active and for 2 only `bg_night` is active, each at `UISize` plus 8. It should also confirm that calling with 1 and then 2 leaves just the night image showing.